The tomb-interior game-over handlers in this generated script refer to their sequence fields only as iv, iw, ix, iy and iz. Nothing in those names says which is the fade-out, which is the cemetery game-over sequence and which are the hint-book page removals. Sibling scripts for the same scene already use descriptive scene-variable names for some of the same fields, so the codebase is inconsistent and hard to follow. The fields should have readable names that match the scene variables they hold, and the comments should match. Gameplay behaviour must stay exactly as it is.

Today the handler point_db5ade99_..._After checks iv. If iv is present, it plays iv with point_e8ae39f2_..._After as the completion callback. If not, it logs "Play Sequence: null sequence" and runs the game-over steps at once. Those steps set GameOverScreen_DeathMesssageString to "TombLegLockKeithWhileNotDistracted" and then start iw, ix, iy and iz in that order, each with Play(null). Any null one is logged and skipped. point_e8ae39f2_..._After repeats the same message and the same four plays. point_1f95e844_..._In plays only ix, iy and iz. The logic is fine. The trouble is that a reader has to trace the assignments to learn what the fields are, and the summaries and inline comments repeat the opaque letters.

The mapping is: iv is the global fade-out, iw is the cemetery tomb-interior go-to-game-over sequence, and ix, iy and iz are the three hint-book page removals (01_DadNow, 02_PullLever, 01_PullLever). I will use sceneVar_Global_FadeOut, sceneVar_Cemetery_TombInterior_GoTo_GameOver, sceneVar_HintBook_RemovePage_Hint_TombInterior_01_DadNow, sceneVar_HintBook_RemovePage_Hint_TombInterior_02_PullLever and sceneVar_HintBook_RemovePage_Hint_TombInterior_01_PullLever. A neighbouring script already calls sceneVar_Cemetery_TombInterior_GoTo_GameOver by that name while still using this.ix, this.iy and this.iz for the hint removals. Renaming all of them across the related scripts brings each file in line with the others. The order stays exactly as it is: 01_DadNow, then 02_PullLever, then 01_PullLever. I am not reordering anything, even though the numbering makes the last two look swapped.

The code suggests a different fix. The nested if/else ladders could be flattened into independent null checks, as another script already does in one-line form. That would shorten the file a lot. I am holding back from it here. Flattening is only equivalent if every branch logs and plays in the same order, and verifying that across up to sixteen nested paths per handler takes more review than this change should need. A pure rename keeps the control flow identical, so the only risk is a mistyped identifier, which the compiler will catch.

The edge cases are the null paths. Every combination of present and missing sequences must still produce the same Play calls and the same number of log lines, in the same order. The death message must still be assigned before any of the four game-over sequences start, so anything they trigger reads the new text. Because each sequence is started with a null callback, none waits for the one before it, and a rename does not touch that.

Other changes have to travel with this. The field declarations, and whatever assigns them from the scene, probably sit further down in this class and must take the new names or the build breaks. The XML summaries and inline comments that mention iv through iz need the same wording update so they stay accurate. Serialized data that binds these fields by name still needs a look; if a scene asset stores the old field names, those references could drop silently. The other generated scripts being renamed in step (for Cordelia, Erica, McAdams and BrianReed) follow the same pattern and should be checked the same way.

A test should pin down behaviour, not names. For each handler it should feed in every combination of null and non-null sequences. It should assert which sequences receive Play and in what order, and that the fade-out path passes point_e8ae39f2_..._After as its callback. It should also check the count of null-sequence log lines and that GameOverScreen_DeathMesssageString equals "TombLegLockKeithWhileNotDistracted" before the first game-over play.